The WMS report import controller takes the free-text `condition` string from the client and hands it unchanged to the data-fetching routines for the data list, the grouped list and the WMS detail list. Every other place that accepts a client condition should apply the same vetting before it reaches the query layer. These three endpoints should do the same, so that a condition they would reject never reaches the database. Paging, sorting and grouping should behave as they do today.

Right now `GetDataList`, `GetGroupList` and `GetWMSDetailList` each take `condition` straight from the request and pass it to the private overloads: `GetDataList(condition, sort)`, `GetGroupList(condition, sort, GROUPBY)` and `GetWMSDetailDataList(condition, sort)`. Those overloads probably build SQL from it. Nothing between the request and the query checks the string. The project already has a shared helper, `CalbeRo.MvcShipping.Helper.SqlCondition.Checked`, so the fix is to wrap `condition` with it at each call site. I'm doing the wrapping in the public actions, not inside the private builders. That way the change stays at the boundary where client input comes in, and any internal callers that pass conditions they built themselves are left alone. I still need to check whether anything else in the controller calls those builders with client text.

The rest stays as it is: the `Skip(start).Take(limit)` paging, the fixed `Skip(0).Take(500)` cap on the detail list, and the JSON shape. `sort` and `GROUPBY` also come from the client and are not wrapped here. They probably deserve the same look later, but I'm not changing them now. Edge cases depend on how `Checked` treats null, empty and rejected input, and I still need to read that before relying on it. A test should confirm that ordinary conditions still return the same rows and count from all three endpoints. It should also confirm that a condition the helper rejects never reaches the query as written.